Three test classes each build their own fake C: drive laid out the way start.sh lays it out. They copy the firmware files and create the symlinks that let C:\ paths resolve. The copies have already drifted: one of them uses different `ln` flags, does not copy the firmware files, and never checks the exit code. I want a single shared way to build that tree, so every test gets the same layout and a failure to set it up shows up as an error instead of passing silently.

Today LoggerTests builds its `Drive` through its own `MakeDrive` and `Link`. It makes a temp folder, creates C:/ProgramData/HydroApp/Firmware, copies in the repo's Firmware files, and makes three symlinks with `ln -s`, asserting exit code 0. The port-page tests repeat the same code and then set the current directory. `ProgramDataFolder` in a third class has its own variant. It uses `ln -sfn` with absolute link paths, copies no firmware and does not check `ln`'s result. So its tree probably differs from the others, and broken links would go unnoticed.

I'll move the builder and `Link` into the `Repo` helper as a public `MakeDrive`, since `Repo` already provides `TempFolder` and `Root`. Each class then calls it. The callers that need a current directory keep their own `Directory.SetCurrentDirectory(root)`, and LoggerTests just stores the root. I'm not putting the current-directory change into the shared helper because LoggerTests doesn't want it. `ProgramDataFolder` now gains the firmware copy and the exit-code assert, and it still returns root/C:/ProgramData. The existing tests that connect and read firmware should keep passing on the shared tree, and that confirms the layout is unchanged for them.